The simulated card's outbound stream holds back what was written: a read only returns once 25 more values are waiting behind it. A caller that writes exactly what it wants back, and then reads, never gets all of it. The card-runtime tests currently work around this by writing 64 values to get 32. The stream should hand back everything written, with nothing more needed. A process that publishes several simulated cards should also give each its own listening port. The tests should pin down both, and a stuck read should fail the test rather than hang the run.

Today the J4 test fills an outbound buffer of 64 values, streams it to the U2 side, then reads 32 values back and compares them with the first 32 written. The comment explains why: the outbound stream only releases what was read once 25 more values wait behind it. That quirk is written into the test. I want the test to state the behaviour I actually want. It should write 32 values, read 32 back, and compare the whole buffers.

The risk is that if the simulator still holds values back, the EndStreamFromU2 call blocks forever and the whole test run hangs. So I run the begin/end read on a separate thread, mark it as a background thread so it cannot keep the process alive, and join it with a 30000 ms limit. A timeout becomes an assertion failure, not a stall. The same concern is probably why the simulator's subsystem thread should also be a background thread, so a stuck gasket does not keep the test host running. The async result's wait handle should also be one event per result rather than a fresh one on each access.

For J3, I add a check that two cards published by one process, named "FirstOfTwo" and "SecondOfTwo", each listen at a port of their own. I get each card's object URL from RemoteMercuryServices.GetSessionInfo, parse out the host and port, and open and close a plain TcpClient to it. I avoid a remoting call on purpose. Remoting would leave this process holding a channel to itself on a port that cards in later tests need. A bare socket connect proves something listens there without leaving such a channel behind. Both gaskets are stopped in a finally block so a failed connect does not leak a listener into later tests. Whether Stop is harmless on a gasket whose Start threw still needs a look.

The file needs a using for System.Net.Sockets, and the header comment should mention the per-card port. The tests should pin down three things: every written value comes back with none extra, a stuck read fails within the timeout, and each published card accepts a connection at its own port.